When a new game starts, the field's mesh-color gimmick does not show its ore. Its material's second albedo stays off even though story progress already meets what the gimmick's data row asks for. The ore should be visible whenever progress satisfies the row, so the field looks right from the first frame.

The field gimmick for mesh color probably applies its look from a data row, and that row carries a story-progress condition. The ore is the material's second albedo. Its blend is read through the shader property _Albedo2ndRate, and the material's own data leaves it off. Right now the gimmick apparently never evaluates the row's progress condition against the current story state, or it evaluates it too late. So a fresh game leaves the rate where the material put it. Fixing this means the gimmick, during setup, compares the row's required progress with the story's progress and sets the rate to full when the requirement is met. That probably touches the gimmick class and perhaps whatever reads the row. I need to confirm which field and progress accessors exist.

For the test, I build on FieldTests.NewGameLeader. I expect exactly one FieldGimmickMeshColor in FieldGimmickManager's list, and I check that its child Renderer's material reports _Albedo2ndRate at 1. Reading .material instead of sharedMaterial matches a per-instance change.